The social scene tests need to match the behaviour we actually promise. Nothing covers a Game Center graph that refreshes the friend list without wiring a leaderboard. In that case no board is read, friends keep the high scores already known, and a newly seen friend should read 0. Nothing checks that the Facebook logged-in condition stays false while a freshly added manager has not resumed its session yet. At the same time, several assertions pin down inputs and sequences that are not part of the contract. Those should go, so the suite documents the intended behaviour and nothing incidental.

The Game Center test already refreshes friends and posts scores, and then checks the local player's score for "board" is 130. What it never does is call uScriptAct_GC_RefreshFriendList with a null leaderboard, which is what a graph produces when the socket is left hidden. I want to pin that path down. I will add a new friend "E" (Eve) with 500, refresh with In(true, null), and let one frame pass. The high score lookup for "L" should still give the 400 it had, and for "E" it should give 0. This states the rule plainly: without a board nothing is read, existing values are untouched, and unknown friends default to 0 instead of picking up the 500 from the player record.

For Facebook, FacebookPostsRequestsRefreshesAndConditions checks that loggedIn is false before any manager exists and true one frame after adding FacebookDataManager. The moment in between is not covered: the manager exists but has not resumed the session. I will query loggedIn right after AddComponent and expect False, so the condition depends on the resumed session and not merely on the manager being present.

Some existing assertions lock in behaviour I don't consider contractual. In the data-manager test, idAt with -1 for the Installed list and highScore with a null id are edge inputs that a graph should not produce. The in-range and past-the-end index checks and the unknown id "Z" returning ("0", 0) stay. Those already cover what callers rely on. The separate FacebookWithoutSessionFetchesNothingButPostsFinish test asserts a combination of cache flags and a Finished event with no session at all. The loggedIn-is-false part is now covered inside the main Facebook test. The rest describes a no-session sequence I don't want frozen, so I'll drop that test rather than keep it in sync. In the Twitter sharing test, CloseShareSheet(true, "twitter") is called twice before checking that completed and cancelled are (1, 0). The second close reads like an accident. The test should close the sheet once and count one completion.

Other test files are being trimmed the same way. The billing and ads tests drop incidental state, such as the debug level assertion and the zone identifiers, and fold the Supersonic teardown check into the main Supersonic test. This file should follow that style and not grow separate tests for side paths.

What must be pinned is the GC null-leaderboard refresh, which keeps known scores and reads 0 for new friends, and the Facebook false-until-resumed state. The remaining assertions in these tests should keep passing unchanged. I'll also probably confirm that the refresh action really accepts a null leaderboard without reading one. If it doesn't, the new assertion on "E" will show it.